When I transfer a data log day from the CAT unit to the PC a second time, its records are stored again next to the earlier copies, so the PC log keeps duplicates. Re-transferring a day should replace what is stored for that day, so that each record appears only once.

Right now the transfer process reads the existing logging file and index file into CatData.Instance. It then loops over DataLogRecordList and builds a new UnitLoggingData for each record, probably appending them to the loaded data. Nothing removes what was already stored for those dates, so transferring an overlapping day again doubles its records. Rather than checking each incoming record for an existing match, I'll clear the affected days first. The data already loaded in LoggingData gets its entries for every date in the incoming list deleted. Each date is formed from the record's LocatorData.DateRTC through ConvertDateToString, using the date format from CatRegistry.

The key has to be formatted exactly the way the stored records are keyed. It also has to come from the same registry format, or nothing will match. I still need to check how LoggingData.Delete handles duplicate dates and dates that are not present. A test should transfer the same day twice and assert the record count for it stays the same, and also check that other days are left alone.